When a credit card transaction is recorded, the amount string comes back from the processor in a fixed format with a period as the decimal separator. On machines whose regional settings use a comma as the decimal separator, that amount is misread. The logged transaction amount and the payment spread across invoices come out wrong or fail. Amounts should be parsed the same way regardless of the machine's locale.

Right now `parAmount` goes through `Convert.ToDecimal(string)` in two places. One is where the `@Amount` money parameter for the `CCTransactions` insert is filled. The other is where the amount is handed to `dlgAccountPayment.SpreadPayment` along with the invoice balances. That overload parses with the current thread culture. If `parAmount` is something like "12.50", a comma-decimal culture can treat the period as a group separator and produce 1250, or it can throw. The value probably comes from the gateway response, so it is culture-neutral text. It should be parsed with `CultureInfo.InvariantCulture` in both spots, so that the logged amount and the spread payment agree.

I will pass the invariant culture straight into the existing `Convert.ToDecimal` calls rather than switch to `decimal.Parse` or change the thread culture. That keeps behaviour the same as today for en-US machines and touches nothing else. Balances read from `row["Balance"]` are already decimals from the database, so those conversions do not depend on culture and stay as they are. If any caller passes a locale-formatted amount, such as one with a comma decimal, it would now misparse, so the callers still need a look. A test should run both paths under a comma-decimal culture such as de-DE with "12.50" and expect 12.50m.